The composite file loader, the one that tries a list of remote loaders in turn, still reports results with the older, local LoadResult type. Code written against the shared interfaces layer expects that layer's own load-result type, so it cannot take this loader, or the WWW-based loaders, without converting. I want all of these loaders to accept and deliver the interfaces layer's result type for text, texture and asset-bundle loads. Their fallback behaviour and progress reporting must stay exactly as they are, so that the move to the shared interfaces is purely a type-level change.

The class holds an array of IRemoteFileLoader in mLoaders. Each public load method hands off to a small state object. For text and textures this is FileLoaderState<T>, which keeps the caller's callback and a start-loading delegate. It calls that delegate on mLoaders[mCurrentLoadingIndex] with OnLoaded as the callback and checks result.Succeeded. For asset bundles it is AssetbundleFileLoaderState, which does the same thing but also keeps the current IRemoteFileLoaderProgress so it can report progress. LoadText exists three times. One is an explicit IRemoteFileLoader implementation, one is an explicit IFileLoader implementation, and one is the public overload that takes a timeout. Every one of these signatures spells the callback as Action<LoadResult<...>>.

The need comes from the interfaces layer. The loader contracts, probably IRemoteFileLoader and IFileLoader, are now expected to use the result type that lives under Interfaces.Utilities. The WWW loaders are being moved onto that type in the same step. Wherever the unqualified LoadResult still means the old type, the explicit interface implementations stop matching. The OnLoaded method groups would also no longer convert to the callback parameter the inner loaders expect.

I am fully qualifying the name as Interfaces.Utilities.LoadResult<T> and not adding a using directive. This class sits in RENSAREN.UnityCommons.Utilities. While a LoadResult still exists in that namespace, probably, a type declared there wins over anything a using imports, so a plain using would silently keep binding to the old type. An alias with the same simple name would clash with that existing type as well. Writing out the qualification at each site is noisy, but nobody can misread which type is meant while both live side by side. The wrappers follow the same dual approach: AssetBundleWrapper and TextureWrapper implement both the old interface and the Interfaces.Wrapper one, and TextureWrapper casts between the two TextureType enums.

The qualification has to be complete. The stored mCallback fields, the mStartLoading delegate type, both constructors, and both OnLoaded methods all need the new type. The lambdas (l, c) => l.LoadText(path, c) infer c from the constructor's startLoading parameter, so they follow along once the delegate type changes. The generic FileLoaderState<T> only relies on Succeeded, so the new type has to expose that member. The WWW loaders also use its value constructor and CreateErrorResult, so those must exist as well. I should confirm that the result fields of the new type behave the same as the old ones, because the fallback decision depends entirely on Succeeded.

Beyond this file, both WWW-based loaders need their public methods and LoadCoroutine helpers retyped, including the timeout path that builds an error result. The wrappers need the additions described above. Any other IRemoteFileLoader implementers, and any callers that pass lambdas typed against the old LoadResult, still need a look. They will fail to compile, or bind to the wrong overload, if they are missed.

Tests should pin down the behaviour that has to survive the switch. If the first loader fails and the second succeeds, the caller's callback should receive the second loader's result. When every loader fails, the test should assert whatever the current final callback does, so a regression shows up. For asset bundles, progress should be taken from whichever inner loader is currently active. A compile-level check should also assign the composite loader to both IRemoteFileLoader and IFileLoader and call LoadText through each, so the explicit implementations are confirmed to still line up with the contracts.